In Settings, "Back up now" makes a backup, but the last-backup line still says no database backups have been created yet. Restoring a backup also overwrites the current database without the safety copy the restore dialog promises. Both need fixing so users can trust what they see.

Today `LastSuccessfulLocalBackupUtc` on `BackupSettingsProjection` is documented as the time of a verified automatic local backup. From the Settings symptom, it is probably only written on that path. `CreateBackup` in the backup service saves the descriptor and hashes the file, but it never touches the backup settings. So a manual backup is invisible to `LastDatabaseBackupText`. I would rather record the timestamp inside `CreateBackup`, and only when `backup.IsValidated`, than patch each caller. That way Settings, automatic runs and restore safety copies all go through one place. That means the property's meaning widens, so its doc comment has to say "latest verified local backup, automatic or not".

`Restore` also needs a manual backup of the target first, but only when the target inspects as Available. A missing or broken file can't be copied usefully. Tests should pin two things. After `BackUpNowAsync`, a reloaded view model shows the backup's local time. After a restore, the deleted lesson row comes back, and there is an extra safety copy with zero lessons.